The airlock's button panel does nothing useful in a live ship. Flipping the pressurization switch should start equalizing the airlock with the ship's atmosphere, and both doors should stay shut while the pressure is changing. Once the pressure matches the ship, the inner door button should open the inner door. The lock switch should then lock the doors so the buttons can no longer move them. At present the airlock is never hooked up to its controller, doors or panels, and door buttons close doors instead of opening them. Players therefore cannot cycle through an airlock.

The airlock has everything it needs to work, but nothing connects it at startup. Airlock never registers with its AirlockController and never initializes its doors or button panels. UpdateDoorSafety has an empty body, so no door is ever held shut. The door actor's Start is also empty, so it neither finds its door nor listens to its clickers or to the door's state changes. On top of that, OnClickedDoor calls CloseDoor in the branch for a door that is not opening or open. So clicking a closed door asks it to close, which does nothing. The controller's NextPressurizationType still alternates between Pressurize and Depressurize. What the panel really needs is a choice between the ship's atmosphere and the exterior atmosphere, defaulting to the ship's.

I plan to give Airlock a Start method. If no controller is assigned, it falls back to the AirlockController on the same object. It then registers with that controller, initializes its doors, and initializes its panels whenever buttonPanels is set. For door safety I want a single rule instead of toggling safety from several places. Safety is on when the lock switch asks for it (IsSafetyEnabled) or while the airlock is pressurizing. Doors are written only when their value actually changes, so this can run every update without flooding change events. If airlockDoors is null the method returns early, because panels and doors may be absent. The door actor's Start resolves Door from its parents if it is unset, subscribes to DoorStateChanged and to each clicker's OnClicked, and records each unsubscription in unsubscribeCollection. I also fix OnClickedDoor so the else branch opens the door. The partner hand-off for an open or opening door stays as it is.

A few things still need a look. I need to confirm that InitializeButtonPanels wires the pressurization switch through NextPressurizationType, so the first click picks the ship's atmosphere. I also need to confirm that the lock switch drives IsSafetyEnabled.

The test should build an airlock offline with interior and exterior doors, two RoomPoints, the ship point at MAX_PRESSURE, and a panel. It then needs to pin down four things. First, after the switch is clicked the airlock is pressurizing and the inner button leaves the door closed. Second, after enough frames pressurization ends with pressure near 1 and the inner button opens the door. Third, after the lock switch is clicked, another inner click leaves the door open. Fourth, the inner door then reports its safety as on.